Several data-access methods in the Capabilities layer store a query result in a local variable only to return it on the next line. The extra temporaries add noise without meaning. Simplify them so each method returns its result directly, with behaviour and returned data unchanged.

In this method, `changedReportElements.List<ReportElementType>()` runs the query while the session scope is open. The `Select` that maps each item to a `ReportElementContract` (area, group and the other fields) is deferred. Its result is assigned to `reportElements` and then returned inside the `using` block. The variable adds nothing, so I return the expression directly. Evaluation order does not change: `List` still executes inside the scope, and the projection still runs lazily over the loaded list after disposal, as the existing comment says. The comment stays accurate, so I keep it.

The same pattern is in the service-document method: `allServiceDocumentTypes` holds a `ToList()` result. I inline it and keep the `ToList()` inside the scope, because a deferred query there would run after disposal. Similar temporaries elsewhere probably get the same treatment, but I need to check each one so that no materialisation call moves or disappears. A test should confirm that both methods return the same items with the same mapped field values as before.